The Google Play Services availability check keeps a temporary int that is used only once, right before casting it to the result-code enum. I want that step tightened so the check reads as one direct lookup, with the same logged state and the same true/false answer.

Right now the method gets the GoogleApiAvailability instance and calls isGooglePlayServicesAvailable with currentActivity. It stores the answer in a local int called result, then casts it to GP_ConnectionResultCode on the next line. That int is used nowhere else, so it only adds noise. I'll do the cast straight on the Call<int> result. The debug log and the comparison against SUCCESS keep the same inputs. The other obvious option is to keep the int and log the raw number too. I'm not doing that, because the log already prints the enum name, and the goal is less code, not more output.

A value with no matching enum member still casts and prints as its number, exactly as it does now. So behaviour doesn't change. A test should confirm that SUCCESS returns true and any other code returns false. The log text should also stay the same. I'm doing the same kind of inlining of a single-use local in BillingManager.WritePurchaseData.